The catalog refresh in MainWindow reads the embedded deployment configuration into local variables named `response` and `source`. Those names are misleading. `response` suggests an HTTP reply, but the value is a manifest resource stream read from the assembly. `source` is easy to confuse with the catalog source address that the same block works out and checks. Please rename these locals so the code says what they hold. Readers, especially anyone checking the origin-matching credential logic, should not mistake local configuration for network data. Behaviour, messages and the offline fallback must stay exactly as they are.

The refresh path works like this. It opens the embedded resource "Telsatec.Launcher.Deployment.json" through GetManifestResourceStream. If the stream is null it reports "Offline · lokal spielbar" and returns. Otherwise it deserializes a DistributionConfiguration, case-insensitive, and throws if the result is null. It then picks either state.Preferences.CatalogUrl or the configuration's BaseUri and requires an absolute https URI with no user info. From that it builds catalogUrl and sets the shared client's Authorization header from the configuration's AuthorizationFor(catalogUrl). Right now the stream is called `response` and the configuration `source`.

Neither name fits. `response` sits next to an HttpClient `http` in the same method, so a reader can easily think the JSON came over the network. That is exactly the wrong idea when reasoning about where credentials come from. `source` clashes with the nearby comment and exception message, which talk about the source and the "Katalogquelle". It blurs the difference between the deployment configuration object and the effective catalog address, and the authorization comment depends on keeping those two apart. I'll rename the stream to `resource` and the configuration to `config`. Those match what GetManifestResourceStream returns and the DistributionConfiguration type. I considered renaming further, for example `address` or `catalogUrl`, but those already read correctly, so I'll leave them alone to keep the change small.

All of this is local to the try block. The `using var` disposal scope stays the same, and so do the null check, the deserializer options and the exception messages. Every use has to be updated together: the null check, the DeserializeAsync argument, the BaseUri fallback in the Uri.TryCreate condition, and the AuthorizationFor call. If one is missed the code won't compile, and nothing else can silently bind to the old name. I still need to confirm that no other local or field in MainWindow is already called `config` or `resource`, which would shadow it or cause a conflict. Nothing outside this method refers to these locals.

Since nothing changes at runtime, no new test is needed. The existing behaviour is what should stay pinned down. With no user CatalogUrl, BaseUri is used. A non-https or user-info address leads to the offline fallback. The Authorization header is set from the configuration only when the origin matches, and is null otherwise. A build and the current refresh tests should be enough.